The spike trap's "SpikeUp" sound does not play once per move. It plays on every frame that falls inside a 0.1 s window before the spike retracts and a 0.2 s window before it rises, so each cue repeats several times. Each rise and each retract should play the sound exactly once, whatever the frame rate.

Update subtracts ElapsedGameTime from onTimer and then checks two fixed windows: 2.4–2.5 s (lower bound exclusive, upper inclusive) and 4.8–5 s (lower bound exclusive, upper inclusive). At a normal frame step several frames land in each window, so PlaySound fires repeatedly. A play-once flag would need its own reset logic. Instead I tie the window width to the frame. The retract window becomes above 2.5 s minus this frame's elapsed time and at most 2.5 s. That is exactly the frame that crosses 2.5 s. The rise window becomes at most 5 s and at least 5 s minus elapsed. Its lower bound is inclusive, so the frame where the timer has just gone past, or started again from, 5 s still matches, even when it lands exactly on that boundary.

The other spike variants use the same copied windows, two of them with 4.9 s in place of 4.8 s, so they get the same edit. The timeline comment gets updated too. A test should step a spike through a full cycle at a fixed frame time and check that the sound triggers once at 2.5 s and once at 5 s. The way the timer is reset to 5 probably affects the edge frame, so that still needs a look.